The title-screen test in JobTests checks the pulsing text's alpha in a brittle way. It requires the value to stay near 0.5 after each 100-frame step and infers direction from which side of 0.5 it lands on. It should instead check plainly that the alpha is fading out, and later fading back in.

Right now, after the two 100-frame plays, the test asserts that text.color.a lies between 0.4 and 0.6 each time. It then compares the saved value against 0.5, expecting the two samples to fall on opposite sides of the midpoint. That only works if the pulse period and phase line up so the samples sit just around 0.5. A small change to the animation speed or curve would break the test even though the pulse still works. It also never checks direction directly.

I'll keep the first in-range check after Play(50), which still shows the fade has started. At each later sample point I'll record the alpha, advance one frame with Scenes.Play(1), and assert the alpha went down the first time and up the second. That pins down the behavior we care about, an alternating fade, without depending on exact values. The risk is a sample landing right on a turning point, where the one-frame delta could be zero or have the wrong sign. The current timing probably avoids that. The UpArrow transition to "Opening" stays as it is.